The Excel export handlers in Form1 carry clutter that draws compiler warnings and hides what the code does. There is a stray TRACE define, an unused System.Resources import, and workbook locals that are assigned and never read. Blank and divider comment lines add noise. The export code should build cleanly and read plainly, and the exports should behave exactly as they do now.

In this partial Form1 file, the normalized-matrix and weighted-matrix handlers each assign the result of application.Workbooks.Add to a local called workbook. Nothing reads it afterwards. The handler gets its sheet through application.ActiveSheet, so the assignment only produces an unused-variable warning. The file also opens with a #define TRACE that this file probably does not depend on, though I still need to check that nothing here relies on Trace output before I drop it. The using System.Resources looks unused as well, and there are a few empty lines and //---- separators. I can call Workbooks.Add and discard its result, and ActiveSheet keeps working because the add still happens before it. That is less code than switching the handlers to workbook.ActiveSheet.

The same pattern appears in the other export files. There are also repeated Controls.Find("tbsoton" + i) lookups that can reuse the textbox already found, and extra imports to delete. So I'm applying the cleanup across all of them together. The output to check is unchanged behaviour: each export still opens a visible workbook and fills the same cells in the same order and colours. After the cleanup, the build should show no unused-local or unused-using warnings for these handlers.